When an object enters the planting zone together with a seed, the scene currently treats that object as if it were a seed too. It may get hidden and may push the planted-seed counter too high. Only actual seeds should disappear and be counted, so the "Посажено семян" text stays correct.

The zone-entry handler decides whether to deactivate zoneTarget by asking whether zone 17 contains any of the seed objects 7, 11, 5, 13, 9 or 15. That condition says nothing about which object triggered the event. So if a non-seed object enters while a seed sits in the zone, or arrives with one, the branch still fires and deactivates that object. That probably also bumps the counter. The fix is to test the entering object itself: VCompare.Equals(zoneTarget, seed) for each seed, in place of the IsContainObject calls. I don't want to add a separate filter for non-seed objects, because comparing identity follows the intent directly.

In the test I open Session(16) and place object 2 at (5, 0, 5) first. Then I move seed 5 to the same point. The output should show "hidden 5", a single "text 18: Посажено семян: 1", and move events for both 2 and 5. It must not show "hidden 2" or a count of 2. This pins down that only the seed is hidden and counted, exactly once.